The IFC tree control crashes, or misbehaves on selection, when a group holds a mix of products and nested groups. Gathering a group's related products casts every child to a product and fails on nested groups. Looking up the tree nodes for a product can also return nodes that were built off-view and have no row in the tree. Both paths should skip what does not apply and keep working.

Today GetTreeNodeDataByIfcProduct returns everything stored in _nodes for a product. GetTreeNodeRelatedProducts, however, calls BuildChildren to build child node data for groups that were never expanded, and those entries probably land in _nodes too. Callers then receive node data that _tree.FindNodeByTag cannot resolve. I filter the returned list to entries whose tag has a node in _tree. That keeps the dictionary as it is while only visible rows come back. Filtering at lookup time seems simpler than keeping off-view nodes out of the dictionary, because the same builder serves both uses. Whether FindNodeByTag is cheap enough to call for each entry still needs a look.

In GetTreeNodeRelatedProducts, two loops cast child IfcObject values straight to IIfcProduct. The first already skips nulls, but any nested group (an IIfcObject that is not a product) throws an InvalidCastException. The second loop has no null check at all and only assumes that groups contain products. I switch both loops to a pattern match on IIfcProduct, which drops nulls and nested groups in one test. This matches how loaded children are handled, so nested groups are skipped rather than recursed into. A test should use a group that holds products, a nested group and a null-object child. It should check that only the products are returned and that no exception is thrown. It should also check that product lookup ignores nodes created off-view.